The local asset index misses some file events. Because the watcher only tracks directory names and last-write times, file creations, deletions and renames are not reliably picked up. When a deleted asset's path ends with a separator, the pending change is recorded against the wrong root directory. Both problems leave the index stale after edits on disk, so both need fixing.

The constructor builds the FileSystemWatcher with a NotifyFilter of only DirectoryName and LastWrite. Its comment claims file renames still surface through the Created and Deleted handlers. Without the FileName flag, though, plain file creation and deletion inside an asset folder probably do not raise events at all. I'm adding FileName to the filter. I'm also correcting the comment: the Created, Changed and Deleted handlers are attached, and Renamed is not handled.

When the asset root directory no longer exists, the pending-change code walks up one level with Path.GetDirectoryName. If the path ends in a directory separator, GetDirectoryName just strips that separator, so we end up with the same missing directory instead of its parent. Trimming trailing separators first fixes this. A test should delete an asset directory whose path has a trailing separator and check that the pending change records the parent directory. Another test should check that creating or deleting a single file within an asset triggers a pending change.